On the per-concept monthly concepts screen, reached from the "Personal → Conceptos mensuales" menu, users need to pick a single period (for example 2032/05) and a concept code, then add an amount for one employee. That amount should be stored only for that year and month. The Importe tab's counter should then show the one new entry. This flow needs to work reliably and be covered by an automated UI test, so that regressions in single-period entry get caught.

The existing test for this screen, frmLegajosConceptosMensualesPorCodigo, checks that amounts land in LEGAJOS_CONCEPTOS_MENSUALES_IMPORTE for months 1, 2 and 3 of 2032. After that, the TabPageImporte caption reads "Importe (3)". Nothing checks the narrower case where the user has typed a specific period in txtPeriodo and adds one amount through the cmdNuevoImporte dialog. I need to be sure the dialog takes the month from the period, writes exactly one row for that ANIO and MES, and refreshes the tab count. If the form passes only the year, or the dialog applies the amount across months, that would slip through today. I still have to look at how the form hands the period to the dialog and, if needed, wire the month through.

For the test I use a fresh legajo (5025) and a different code (5001), so the rows from the earlier test cannot skew the count. I enter the period as "2032/05" and set the amount as "99,9" to exercise comma-decimal parsing. The test fills txtLegajo, sets txtImporte and clicks cmdGrabar inside the modal dialog via Ejecutar. It then asserts two things. The caption must become "Importe (1)", which proves a single row was added and the grid refreshed. The stored IMPORTE for ANIO 2032 and MES 5 must equal 99.9 exactly, which pins both the month and the decimal conversion.